The `InitPriority` and `LogLevel` enums in GalsaNia.Core are moving from all-caps members (`NORMAL`, `ERROR`, `HIGH`, `MEDIUM`, `SERVICES`) to PascalCase members (`Normal`, `Error`, `High`). The extension module still uses the old spellings, so the game code no longer compiles against the updated core. Update the module so it builds with the new names.

The extension module reports its init priority as `InitPriority.NORMAL` and logs getExtensions failures with `LogLevel.ERROR`. The core enums now use PascalCase, so both references break the build. The fix is a straight rename to `InitPriority.Normal` and `LogLevel.Error`. This keeps the same normal priority and the same error level. The log message text and the rest of the module stay as they are. I won't add aliases or keep the old names around in core. The whole codebase is moving to the new convention, and keeping both would only leave two spellings in use.

Other modules need the same sweep. The Research and Production modules previously used `SERVICES` and `MEDIUM`, and both now map to `Normal`. That changes their ordering, and it probably deserves a look given the comment about the product manager needing to initialise first. The User module moves to `High`. No new behaviour needs testing here. A successful compile is the real check, plus a quick look that getExtensions errors still log at error level.